If the user presses Cancel on the batch stats dialog while the figures are still loading, the background work keeps running. It sits through its pauses and then goes on to post messages and progress to a form that has already closed, and this can surface as an unhandled exception. After a cancel, the button can also still switch to "Close". What is wanted is that Cancel on the stats view ends the work promptly, that the dialog closes with a Cancel result, and that nothing touches the form afterward.

Right now the stats branch of the worker calls Thread.Sleep(5000) twice. One call comes before it prints the "This Terminal" totals and the other before the "Offline Scans" totals. Neither pause checks AbortNow, so a cancel that lands during one of them has no effect until the full five seconds pass. By then the Cancel handler's wait has probably already given up and the form is closed. The worker then calls UpdateMessage and UpdateProgressBar on a disposed form. The finishing code also sets btnCancel.Text to "Close" whenever whatToDo is BatchStats, even after an abort.

I'd replace both sleeps with a helper that waits in 50 ms slices and returns as soon as AbortNow is set. Cancelling the thread outright or restructuring the worker around a wait handle would also work. A sliced wait is much smaller, though, and it reuses the flag the Cancel handler already sets. I'm leaving the 250 ms UI-thread sleep alone. The finish code should only relabel the button when BatchStats is running and AbortNow is false, because after a cancel the Cancel handler owns the dialog result. I still need to check that AbortNow is set before the handler starts waiting. If it isn't, the shorter pauses won't help.

The test should start stats through the modal helper and wait until at least two messages are listed. Then it clicks btnCancel and waits for the tWork thread to end. It should assert that no unhandled exception was raised and that DialogResult is Cancel.